When one member saves contractions on a shared device, every other member's saved contractions are wiped out. Only the current member's visible list survives in settings. Saving should keep other members' stored entries intact, so each member's contraction history is preserved across users.

Right now SaveContractionListItems serializes only _contractionItems, the list the current member sees, and writes that JSON straight into settingsService.SavedContractionItems. Entries belonging to other GbwUserIds that were in the stored JSON simply vanish on the next save. I could keep a separate settings key per user, but that would mean migrating the existing single blob and changing how loading works. The cheaper fix keeps the one key. On save, I read the current blob, deserialize it, keep items whose GbwUserId is neither the current user's nor 0, and concatenate them with the visible list before serializing.

There are a few edge cases. An empty or null saved string should yield no other items. Entries with GbwUserId 0 are dropped, probably because they are unowned leftovers. The load path probably already filters by user, but that still needs a look. A test should save as user A, then as user B, and confirm both sets remain with no duplicates of B's items.